The main screen has only a clan button, so players have no direct way to reach the pet window or the leaderboard from it. Add main-screen entry points that open the pet window and the leaderboard window when clicked, so both features are reachable in one tap like clans are.

Right now MainUI holds a single UIButton, btnClan. In Start it wires that button's click to OnButtonClan through GlobalMethod.RegistObjectMessage, and OnButtonClan calls MasterWnd.Create with either "WndClanInfo" or "WndClanList", depending on whether ClanData.MyData exists. To add pet and leaderboard buttons I follow the same pattern, so the new buttons behave like the clan one. I add two public UIButton fields, register each with its own handler name in Start, and give each handler a single MasterWnd.Create call. Handling them all in one generic handler would hide which window each button opens, so separate methods are clearer.

Neither new window appears to depend on state the way the clan window does, so the handlers need no branching. The pet window lives under a subpath, "Pet/WndPet". I still need to check that MasterWnd.Create resolves a path with a slash and that both window resources exist. Both fields must be assigned on the MainUI object in the scene or prefab; if one is left empty, Start will throw before UpdateLayout runs. A test should confirm that each button opens the right window and that the clan button still works.